Each project manager area reports results with its own set of result codes. The clip code uses FAILED, SUCCEEDED and PJMNG_SETCLIPINFO_*, the playlist code uses NOT_TRANSITION_YET, ERROR_NONE, OVER_LIMIT_LENGTH and DUPLICATE_ASSET, the BD-J code uses UNKNOWN_ERROR and MUX_NAME_*, and the folder code uses ResultOK and ResultNG. Callers have to know which family a method uses just to tell success from failure, or to spot a naming problem. I want one shared vocabulary across the project manager: a single success code, a single generic failure code, and one code each for "name too long" and "name already used in this folder".

In the clip and down-mix methods, each method starts by building an AuthAppResult with AuthAppResultCode.FAILED and overwrites it only on success or on a specific error. SetClipInfo is the only one here with specific errors. It reports PJMNG_SETCLIPINFO_OVERFLOWNAME when IsNameTooLong is true. That check runs twice: once on the name as given, and again after the name has been made unique, because the unique name can be longer than the one that passed the first check. It reports PJMNG_SETCLIPINFO_EXISTSAMENAME when the name differs from the stored object name and ContainsSameNameAssetInFolder finds a clash in the parent folder. The XML docs also list per-method codes such as PJMNG_REMOVECLIPINFO_EXCEPTIONINDBACCESS and PJMNG_REMOVEDOWNMIXCOEFFICIENT_PARAMETERERROR.

The problem is not that any one file is wrong. The same two conditions, an over-long name and a duplicate name, carry different names in different places. The playlist and playitem sequences use OVER_LIMIT_LENGTH and DUPLICATE_ASSET, SetJar uses MUX_NAME_TOO_LONG and MUX_NAME_ALREADY_EXIST, and AddFolder uses FolderNameTooLong. A caller, probably a UI layer that shows a "name too long" message, ends up switching on several equivalent constants.

I am going to fold these into four codes: Success, Error, NameErrorTooLong and NameErrorSameName. I am not adding a shared "name error" base code, and I am not keeping per-method codes as aliases. Every generic failure path in these methods already behaves the same way, which is to return early with the default code. The only distinctions callers can act on are success versus failure and the two naming problems. In the clip code this means every default constructor switches to Error. Both IsNameTooLong branches in SetClipInfo return NameErrorTooLong, and the duplicate check returns NameErrorSameName. The surrounding control flow, including the isRefUpdate path that skips the name checks, stays as it is.

The cost is that the documented split between DB-access exception, parameter error and "others" on RemoveClipInfo, UpdateClipInfo and RemoveDownMixCoefficient collapses into Error. I keep the descriptive text under each entry so the docs still say what can go wrong, even though the code is now shared. A caller that relied on telling those apart would lose that, so I need to check whether any caller compares against the old per-method codes. I expect none does, since the code paths I can read never set them.

This cannot be done in one file. The enum itself has to gain the four names and drop the old ones. The playlist and playitem sequences, the BD-J and jar methods, and the folder methods all need the same substitution. Any caller comparing against the old constants has to be updated as well, or it will stop compiling. That compile failure is useful, because the build will surface every place that needs a look. Doc comments that still name retired codes also need a pass, because the compiler will not catch those.

Tests should pin down the contract rather than the internals. SetClipInfo with an over-long name returns NameErrorTooLong. A name that passes the first check but grows too long after unique naming also returns NameErrorTooLong. Renaming to a name already used in the same folder returns NameErrorSameName, while keeping the clip's own current name does not. A failing early exit returns Error. The same name cases should give the same codes for playlists, jars and folders, which is the point of the change.